The `Pages` enum names its starting page `TOP` in all caps, while every other member, such as `PholderSelection`, is PascalCase. That breaks the project's naming convention and looks inconsistent wherever pages are referenced. Rename the member to follow the convention.

Right now `NavigationService` defaults its constructor's `page` argument to `Pages.TOP`. It sets `CurrentPage` back to `Pages.TOP` when going back from `PholderSelection`. It also matches `Pages.TOP` in the forward-navigation switch before moving to `TopViewModel`. The all-caps member is the only part that clashes with the other enum members and with C# naming guidance, so I rename it to `Top` in the enum itself.

A compatibility alias, a second member with the same value, would keep old call sites compiling. But it would leave two names for one page and keep the inconsistency around. Instead I update every reference. In this service that means the default parameter, the back-navigation assignment, and the case label with its assignment. Other references probably exist in view models, XAML bindings, or string-based lookups that use the enum name. Those need a search, because a string match on "TOP" would not be caught by the compiler. A test should confirm that a new `NavigationService` starts on `Pages.Top` and that going back from `PholderSelection` returns to it.